The recording code that writes frames and converts between real/imaginary and amplitude/phase uses confusing local names. One loop variable is called `var`, which reads like the C# keyword. In the real/imaginary-to-amplitude/phase conversion, the real and imaginary parts are held in `sqrtTmp` and `atanTmp`, named after the functions that use them rather than what they hold. Two other conversions store an angle in `tmpa`. I'd like these locals to say what they hold, matching the naming the neighbouring conversions already use. Behaviour, output values and written data must stay exactly the same.

Today the frame-writing loop walks `frame[1]` with a loop variable named `var` and passes each double to `bw.Write`. That is legal C#, because `var` is only a contextual keyword, but it reads as if the type were being inferred. In the conversion that turns reals and images into amplitude and phase, each element is converted to double into `sqrtTmp` and `atanTmp`. The amplitude is `Math.Sqrt` of the sum of their squares, and the phase is `Math.Atan2(atanTmp, sqrtTmp) * aFactor`. The names describe which function consumes them, not what they are. Worse, `sqrtTmp`, the real part, is the second argument to `Atan2`, which makes the call look wrong at a glance. The Acos-based and Asin-based conversions keep their angle in `tmpa` before scaling it by `aFactor` and multiplying `amp` by the sine or cosine.

The other conversions already use `real`, `image` and `amp` for the converted values. So I will rename `sqrtTmp` to `real`, `atanTmp` to `image`, both `tmpa` locals to `angle`, and the loop variable to `value`. I am reusing the existing vocabulary rather than inventing something like `re`/`im`, so all the methods read the same way. `real` and `image` are declared before the `try` in the Atan2 method, just as the temporaries were. I still need to confirm that nothing else in that method's scope already uses those names. The parameter names `reals` and `images` are distinct, so they do not collide.

The main risk is swapping arguments during the rename. `Atan2` must still receive the imaginary part first and the real part second, so that the quadrant handling described in the comment is preserved. The amplitude expression is symmetric, so it cannot go wrong. Degree scaling through `aFactor` and the catch blocks stay as they are. No other file should need edits, because these are all locals.

A test should pin the numeric results so the renames cannot change anything. Real 1 and imaginary 1 should give roughly 1.414 with a 45-degree phase when degrees are requested. A case with a zero real part and a negative imaginary part should give a phase in the correct quadrant. The Acos and Asin conversions should return the same phase and component for representative inputs. The written binary stream for a frame should be byte-identical to before.